Exorcised has two problems. When its timer lands exactly on zero, the effect never ends. When a stack is removed, the recomputed defense modifier does not match how the effect scales defense elsewhere, and a negative initial degree can flip its sign. Exorcised should expire reliably, and its defense reduction should stay consistent as stacks decay.

In the update loop the timer counts down while it is above zero, but the cleanup branch only fires when the timer is strictly below zero. If the timer is ever exactly 0f, for example if it starts or is set to zero, neither branch runs. The effect then sits there forever and never reaches Die(). Changing that check to <= 0f closes the gap, and clamping to 0 before Die() stays the same.

When a stack is lost, the defense modifier is recomputed as param.initDegree * stackLevel * 1.5f. That hardcoded 1.5 ignores defModVal, which I believe is the factor used when the modifier is first built. Using the raw initDegree also means a negative degree inverts the direction of the modifier. I'll recompute it as defModVal * |initDegree| * stackLevel, so the sign comes only from defModVal. I still need to confirm that the initial application uses this same formula. A test should check that a timer at exactly zero calls Die(), and that after losing one stack the modifier matches a fresh application at the reduced stackLevel, for both signs of initDegree.